The test project has UI helpers copied into several test classes. F_A000000Tests has a Ui class. F_A100044Tests and F_A100073Tests each keep their own private Open, Find, Raise and Type methods. The copies have already drifted apart in how they raise events. I want one shared set of helpers that every form test uses, so a fix lands once and new table tests can reuse it without copying.

Right now the static class Ui lives inside the F_A000000Tests file. It provides Find, Raise, OnDialog, PrintedTable and Cell. F_A100044Tests and F_A100073Tests keep their own private Open, Find, Raise and Type. Their Raise looks up the method with typeof(Control).GetMethod(on, NonPublic|Instance), with no parameter types. Ui.Raise looks it up on c.GetType() and matches the exact EventArgs type. That overload match is why I keep the Ui version rather than the other copies. Their Find takes a Form, while Ui.Find takes any Control, which covers both uses.

I'm moving Ui unchanged into the shared test-support file that already holds the timer-based dialog helper, and I'm adding System.Reflection there. I'm also folding in Open, which creates TaxCSYS.ReportA.F_<code> by reflection, shows it and pumps messages, the way the main window does. Type raises OnKeyPress and returns whether the key was handled. The two table test classes then call Ui.Open, Ui.Find and Ui.Type and drop their System.Reflection using. F_A000000Tests keeps working because Ui stays in the same namespace. Their own Cell helpers stay local because they query differently, so there is no name clash with Ui.Cell. The existing tests are what pin this down: prefilled value display, header labels, subtotal recompute and KeyPress filtering should behave as before.